The shift rest-day checks throw a generic OperationException when a caller sends a shift whose rest days break the rules. That happens when there are more than two full-rest, wake-up-and-sleep, paid or unpaid rest days, or when two entries of one kind share a date. These are bad input, not internal failures. The service layer cannot tell them apart from real operation errors, so callers get the wrong kind of fault. This should be fixed across the business components so that every input rule violation surfaces as an input-validation failure, with the same status codes it carries today.

The shift rest-day validation works one rest category at a time: full rest, wake-up and sleep, paid rest and unpaid rest. For each category it gathers the matching days and rejects the set if the count exceeds two. It then walks each day and rejects the set if another entry with a different reference has the same StartRest.Date. Every rejection today throws OperationException with a specific OperationResultStatus, such as Shift_CountOfDayOfFullRestIsMoreThanTwo or Shift_TheSameDateForPaidRestAndRest.

The trouble is the exception type, not the rules. All eight conditions describe something the caller sent wrong. Throwing the general OperationException puts them in the same bucket as genuine failures inside an operation. The shared service layer probably treats the two kinds differently when it builds a fault or a response, so a client sending a bad shift is told the operation failed rather than that its input was invalid. The same pattern is repeated in the other entity components. The device, gate and MorMam checks also throw OperationException for null entities, missing foreign keys, duplicates and required fields. So I am treating this as one sweep and not a local fix.

ServiceShared.ServiceLayerShared already provides InputParameterValidationException. It appears to take the same OperationResultStatus, plus an optional detail string as the device component uses. I will throw that type instead and add the using directive. I could subclass OperationException, or add a category flag to it, but that would mean every handler has to inspect a flag. Reusing the existing validation exception lets the service layer's existing handling do the work, assuming it routes that type already. That is worth a look before I rely on it.

The rules themselves must not move. The count check stays strictly greater than two, so exactly two days of a kind is still allowed. The duplicate check still compares by reference (n != FullRestDay etc.), as the existing comment explains. That way an entry is not matched against itself, while two separate entries with the same date are still caught. The order is unchanged too: the count check runs before the same-date check within each category, and categories are checked in the same sequence. So a shift violating several rules still reports the same first status code. Only the thrown type changes.

Beyond this file, the other entity components need the same substitution. I also have to check every catch block that matches on OperationException specifically. If InputParameterValidationException does not derive from it, any code that caught these to translate or log them would stop catching them. That could change behaviour in places that relied on it, so I will search for those handlers. Any callers or tests that expect OperationException from these paths need updating as well.

Tests should pin down that a shift with three full-rest days throws InputParameterValidationException carrying Shift_CountOfDayOfFullRestIsMoreThanTwo. The same goes for the other three categories. Two entries of one kind sharing a date should raise the matching TheSameDate status. Exactly two valid rest days on different dates must still pass, so the boundary stays where it is.